The enemy base class has a protected per-frame counter called `aa`. Every enemy and boss uses it for periodic work such as aura effects, platform checks, healing ticks and idle decisions. The name says nothing about what it counts, so anyone editing enemy behaviour has to trace it back to learn its meaning. It should carry a descriptive name everywhere it is used, with behaviour unchanged.

In `Enemy`, the field is declared as a protected int set to 0. It is incremented once per update inside the active branch, and one subclass also increments it itself in `SpecialUpdate`. Subclasses read it through modulo checks to throttle work: every 5 frames for collision, homing or platform checks, 8 for the life refill in `FillLife`, 50 for the `Idle` action roll, and 10 or 15 elsewhere. The bosses also reset it to 0 in `Reset`, when `FillLife` finishes, and when a move ends and they go back to "Idle". So it is a frame tick counter, and I'm renaming it `iUpdateCounter` to match the Hungarian style of neighbours like `iActionCounter`.

This is a pure rename. Every read, increment and reset keeps its position and arithmetic. That includes the double increment in the subclass that bumps it in `SpecialUpdate`, which I leave untouched because this is not a behaviour change. Because the field is protected, every subclass has to change together or the build breaks. I still need to grep the rest of the project for any remaining `aa` use so nothing is missed. The compiler is the main check. A quick play-through of a boss intro refill and its idle cycle should confirm the timing looks the same.